Loading a battery data file fails when the main form's battery SOC grid has no current row, for example when the form is driven without being shown or focused. Loading should always clear the old rows and load the new ones. The default data file path should also be built reliably.

When ManageLoadofBatDataFiles refills Device.grdbatterySOCData, it first runs a loop over RowCount and removes grdbatterySOCData.CurrentRow on each pass. CurrentRow depends on focus and cell selection, so it can be Nothing when the grid has never had a current cell, and Rows.Remove then throws. Even when it is set, which row goes depends on selection rather than position. Removing Rows(0) each time is deterministic. RowCount is read once at the start of the loop, so it runs exactly that many times and empties the grid. I still need to check whether the grid keeps an uncommitted new row, because that row cannot be removed. I keep the loop rather than switching to Rows.Clear so that the per-row removal behaviour stays the same.

The default BatDataFilename is built by appending a backslash and the file name to Application.StartupPath. Path.Combine handles the separator itself, so I use that instead.

A test should drive the load through the form on the program's thread, without the form being shown, and run it twice. It should pin down that no exception occurs and that the grid ends up holding only the second file's rows.